The delivery point form converts values through SQLHelpers.clsConvertor in two places: the customer type passed to GetASDataSet, and the MaLo-ID text. With the related code being reorganised, the bare SQLHelpers name is probably no longer unambiguous, so the form may fail to build or bind to the wrong converter. Both calls should clearly use the lanneno.SQL converter so that the form loads and shows exactly what it did before.

The form uses the unqualified SQLHelpers.clsConvertor in two places. ADOInt turns cboKundentyp.SelectedValue into the customer type that GetASDataSet needs, and the lookup tables for FillComboBox and cboZahlungsart come from that dataset. ADOString fills txtMarktlokationsID.Text before SetMarktlokationsIDColor colours it. The same reorganisation swaps the static clsDienstleister for a dienstleisterClient instance and replaces ComercialProcessor with a fully qualified Verwaltung.Controller.Classes.clsFunctions. That suggests namespaces are moving, so SQLHelpers probably now resolves ambiguously or to a different type. I will write lanneno.SQL.SQLHelpers.clsConvertor at both call sites. I could add a using directive or an alias instead, but another using could bring the clash back, and an alias adds a file-wide name. Full qualification matches the style already used for lanneno.Konfiguration.KonfigurationService and the clsFunctions calls.

The risk is a silent change in binding. If another clsConvertor exists and handles null or DBNull differently, the form would get a different customer type or ID text without any error. Code behaviour should stay the same, so a test should pin down that an empty or null cboKundentyp selection and a DBNull MaLo-ID cell give the same converted values as before. It should also check that the dataset still loads for a known delivery point. I still need to search the file, and probably its siblings, for any remaining unqualified SQLHelpers references and change them the same way.